Several Calculator code paths still use throwaway local variable names left over from experimentation, such as "blah" for the turnstile page transitions, "testLink" for the browser launches and "t"/"testTile" for the main tile update. These names hide what each object is for and make the transition and navigation code harder to read. Each local should be named for what it holds, with no change in behaviour.

In this file, two methods build a Microsoft.Phone.Controls.TurnstileTransition in a local called blah. They set its Mode to ForwardIn in one place and BackwardOut in the other, get the current PhoneApplicationPage from the root PhoneApplicationFrame, and call GetTransition to get transBack. The first then stops the storyboard when it completes and begins it. The second cancels the navigation first (e.g.Cancel = true) and, as its comments say, drives the page's opacity to zero so the page does not flash back, with OnNavigatedTo putting it back to 1. Nothing in that logic is wrong. The name blah just tells a reader nothing. I'm renaming it to turnstileTransition in both places. transBack, currPage and currentpage stay as they are, so this remains a pure rename.

The same cleanup is going into other files. testLink becomes webBrowserTask in the three WebBrowserTask handlers, and t/testTile become mainTile/mainTileData where the tile is updated. I leave the existing quirk where First() throws before the null check can run; that is beyond a rename. Each new name is local to its own method scope, so nothing can clash. A compile and a quick check that the forward and backward turnstile animations still play is enough to confirm nothing changed.